The category bar in the material client does nothing when clicked. Clicking a main category, a sub-category, or a category's "more" button neither highlights anything nor changes the material list. Users need to browse their materials by category. A main category should select itself, show its sub-categories and filter the list. A sub-category should narrow the list. The "more" button should open and close that category's secondary bar.

Today MainCategory_Click, SmallCategory_Click and CategoryMore_Click on MaterialCategoryViewModel are empty, so the buttons are dead. The manager already holds MaterialCategorys, SmallMaterialCategorys and RootMaterialCategorys. The home view model exposes a MaterialSelectorVM whose ChangeCategory(main, small) reloads the purchased materials, and Guid.Empty means "no limit". I can work through those instead of adding new state. For a main click, I set IsButtonSelected on every main category so that exactly one is selected. I point SmallMaterialCategorys at this category's Children and call ChangeCategory(CategoryId, Guid.Empty). For a sub-category click, I do the same exclusive selection over SmallMaterialCategorys and call ChangeCategory(ParentId, CategoryId), so the list stays inside the parent.

The "more" button is a toggle. If this category's IsMoreSelected is already true, the click closes the secondary bar. Every main category's IsMoreSelected is cleared, SmallMaterialCategorys falls back to RootMaterialCategorys, and the background is reset to null. Otherwise only this category gets IsMoreSelected, its Children fill the bar, and SmallCategoryViewBackground takes its backgroundColor. One open question: the main click doesn't clear IsMoreSelected, so an open "more" highlight could linger. That still needs a look. A test should check that a main click selects exactly one category and filters by it. It should also check that two "more" clicks on the same category restore the root list and clear the background.